The generated table classes each define two GetDataCount overloads that store the row count in a throwaway local variable before returning it. The boilerplate is repetitive noise across many classes. Tidy these methods so each simply returns the row count, with behaviour unchanged.

Right now both GetDataCount overloads call DataBaseMgr.GetInstance().staticDBA.GetRowCount, one with only tableName and one with tableName plus the parallel col, op and value arrays. Each puts the result in a local called count, cnt or result and returns it on the next line. The local adds nothing. It has no logging or check attached, and no breakpoint-friendly reason is documented. The same two-line shape is copied into many table classes, so the clutter multiplies.

I will return the GetRowCount call directly. I am deliberately not merging the overloads or moving them into a shared base class, because that would touch the static tableName design and ripple through callers. Semantics stay identical: the same arguments are passed and the same int comes back. The comments saying the count comes from the database rather than the cache still hold, so they stay. I will apply the same edit to every table class that has this pattern so they stay consistent. Existing tests of row counts, with and without conditions, should pass unchanged. No new test is needed beyond confirming that the build compiles.